The quotation editor has no tests for two price-editing paths that users rely on. First, when two lines are on a quotation and each line's editor is opened, a price saved in one editor must land only on that line, and a line whose editor is closed without saving must keep its original price. Second, when the quotation is in the second currency, a price typed on the PRECIO keypad is entered in pesos and must be stored in pesos, with its dollar price derived from the exchange rate. Both behaviours should be pinned by tests so regressions surface before they reach saved quotations.

The existing tests drive frmEditarCotizaciones through the Entorno harness. They open the form, wait for it to be ready, scan codes, call private handlers by name, react to child windows with Entorno.Al, and then check the saved rows in the cloud table. Neither the per-line editor, frmArticuloLibreCotizacion, nor the second-currency keypad path is exercised. A mistake in either one would quietly write wrong prices into cotizacionesdetalle.

For the line editor, the failures I most want to catch are an editor that writes to the wrong line, or a cancelled editor that still changes a price. So I scan "0001" twice to get two lines. Before editing, I read the second line's price from ticketsdetalletemporal, using that row's dgvcIdTemp cell. Comparing against that value is better than hard-coding a catalogue price that the fixture could change. I then select the dgvcPrecio cell of row 0 and call ModificarDetalle, and do the same for row 1, in the same way the user would. The Entorno.Al handler counts how many times the editor opens. The first time, it sets txtPrecio to 150 and calls GuardarDetalle. The second time, it returns at once, which leaves the editor to be closed without saving.

After GuardarCotizacion, the test asserts that the message list contains "COTIZACIONES: COTIZACION INGRESADA". It then asserts that the prices, ordered by cotd_posicion, are exactly 150 and the earlier price. Ordering by position matters because it ties each price to the right line. It catches a save that lands on the current row rather than the row being edited. It also catches an editor that, when cancelled, writes back a stale or zero price.

For the currency case, I call CambiarMonedasTerminar to switch the quotation to the second currency. The doc comment states that the second currency is US$ at a rate of 17, and I rely on the environment providing that rate. I then scan one line, select its price cell, and fire dgvDetalle_CellClick with a DataGridViewCellEventArgs for the dgvcPrecio column. That brings up frmCalculadora, and the handler presses btn1, btn5, btn0 and btnEnter. Going through the keypad buttons, instead of setting a value directly, covers the real path the user takes, including whatever currency interpretation the click handler applies.

The expectation is the behaviour users need. The typed 150 is in pesos, the open price's currency, so cotd_precioplanom1 must be 150. cotd_precioplanom2 must be 150 divided by 17. I round both sides to two decimals, because the stored column probably keeps more precision than the division shows. Comparing raw decimals would fail for reasons unrelated to the behaviour. The likely regression is treating the keypad value as dollars, which would store 150 in the second column and 150×17 in the first.

No production code needs to change for these tests. They only use controls and methods the forms already expose through the harness: txtFolio, dgvDetalle, txtPrecio, the keypad buttons, ModificarDetalle, dgvDetalle_CellClick, GuardarDetalle, GuardarCotizacion and CambiarMonedasTerminar. If a test fails, that points to a real defect in the form rather than a gap in the fixture. I keep the folio from txtFolio so that each cloud query targets only this quotation under cotd_idsucursal = 1.